The bit-state refresh code in the wrapper is hard to read. Indentation is inconsistent: some statements sit at the wrong depth and one line starts at column zero. The native bitset local has an unclear name, and there is a stray semicolon after the handler call. Please clean this up so it reads like normal C# and matches the tidied wrapper code elsewhere, with no change in behaviour.

Today the constructor creates a 32-bit BitArray and wraps the native pointer in a NativeCopyHolder. It then calls listen, and that call is indented one level too shallow. The refresh method builds a fresh BitArray(32) and reads the native bitset through NativeMethods.GetBitSet into a local called cpa. It copies each bit with GetBit while the index is below GetBitCount, then swaps the new array into target. Last, it copies OnChange into a local before invoking it, so a concurrent unsubscribe cannot null it between the check and the call. The handler declaration, the state assignment and that comment block are all misindented, one of them at column zero. An empty statement trails the if block.

I am only fixing indentation, renaming cpa to bits, and dropping the trailing semicolon. The pattern of building the whole array first and then doing one volatile swap stays, and so does the local-copy handler invocation. Those are what the comments justify. Everything else stays as written, including the do/while loop, which still rechecks GetBitCount on each pass. A test should show that target still reflects the native bits after an update and that OnChange still fires once per update.